The map screen's scripted check (`--check` with `--clicks`) can click map cells, end turns, open cards, cities and the given-things window, and step to the next leader. It cannot press buttons in whatever window ends up on top: a popup, the hotseat handover, a question or the end-of-game screen. That leaves flows such as winning a game, declining the leader export and closing the epilogue back to the menu out of reach of automated checks. I want a `--clicks` step of the form `window:ID` that clicks an element of the top window. The check must also finish cleanly even when the game has gone back to the menu.

RunCheck works through the `--clicks` steps by prefix. There are plain cells, `end`, `card:`, `city:`, `given:` and `next`, and each one logs a line. After the loop it waits five frames, saves the optional screenshot, prints the summary and quits with GetTree().Quit. No step reaches the buttons of an open window. So a check cannot answer the export question or close the win/lose screen, and the end-of-game path stays untested.

I'll add a `window:` branch. It picks the top window, preferring `_overlay` and falling back to the last of `_dialogViews`. It sends that window a "click <id>" through its Step method and logs the hosted window name with the id and the usual WindowLine. Then it waits three frames so the click can take effect and any new window can open. That is the same input vocabulary the menu's `--input` script uses, so I don't need a new way to drive windows. If nothing is open, the step still logs "-" instead of throwing.

Clicking the end screen's close button can lead back to the menu, and that takes this screen off the tree in the middle of the check. After that, GetTree() on this node no longer gives a usable tree, and the final frame waits and the Quit call would go wrong. So I'll fetch the tree once at the start of RunCheck and use that stored reference for the new per-step waits, the closing five-frame wait and the Quit. The early loop that waits for the ground is unchanged and still calls GetTree(). When the `_leaving` flag is set after a window click, the loop breaks so no further steps run against a screen that is going away. Whether saving the screenshot through GetViewport() still works in that case probably needs a look. I'll also update the doc comment to list `window:ID`.

Tests have to pin down the whole won-game flow. Load a save whose Winner is the active human, from the menu with `--check --clicks "window:BTN_NO;window:BTN_CLOSE"`. The output should show the game-over line, the export ask answered with BTN_NO, the window line for DLG_END_WIN_LOSE_.BTN_CLOSE, and the return to the menu, with exit code 0. The test harness runs the host several times in one process. It already resets the screens' manual clock, and it now also has to reset MapScreen's static `_clicksDone` so one run's click script doesn't suppress the next. Hotseat handover and scenario event popups deserve checks too, asserting their overlays appear in the log.